The pressure-gauge (YaQiangJi) controller code still uses "skin" names left over from other code: the local variable in InitYaQiangJi, the lookup helper GetSkin, and the dictionary SkinList. Readers can easily think this class manages skins. Rename these so the names say they hold and look up pressure-gauge controllers. Behaviour must not change.

Today InitYaQiangJi builds a CYaQiangJiCtrl from GO and the path. If its ID is not int.MinValue, it stores the controller in a Dictionary<int, CYaQiangJiCtrl> called SkinList, calls InitYaQiangJi on it, and returns the ID. The press setter fetches the controller through GetSkin(id), which returns null when the key is missing, and then calls SetPress. Nothing in this logic is about skins. The names were probably copied from another controller, and they mislead anyone reading or searching the code. I'll rename the local to yaQiangJi, GetSkin to GetYaQiangJi, and SkinList to YaQiangJiDic, the last because the collection is a dictionary, not a list.

Everything else stays the same: the int.MinValue sentinel, the ContainsKey guard, and the null return. GetSkin and SkinList have no access modifier, so they are private to this class, but the class may be partial, so I still need to search for other uses of GetSkin and SkinList before renaming. No new test is needed beyond making sure it compiles. A quick test could init a gauge, set a press on its ID, and confirm that an unknown ID is quietly ignored.